The RPC enums for quest history and RTP quests lack members that alias existing codes. This leaves no way to express or test values that share a numeric code with another member. Both enums should carry such aliases so enum handling is exercised with duplicate values.

Right now RPC_QuestHis_Enum runs from RPC_QuestHis_REQ_STATE at 20541 to RPC_QuestHis_ENUM_ED at 20599, with no alias. RPC_RTPQuest_Enum already has an accidental duplicate, since RPC_RTPQuest_ENUM_ED and RPC_RTPQuest_REQ_STATE both equal 33039. I want explicit aliases defined in terms of the existing member, not repeated literal numbers, so the shared value is clear and follows REQ_STATE if it ever changes. So QuestHis gets a LAST member equal to REQ_STATE, and RTPQuest gets two members, TEST and TEST_TWO, that both point at REQ_STATE. That makes four names sharing one value there.

The catch is anything that maps values back to names. Enum.GetName, ToString, or a dictionary built from Enum.GetValues probably breaks or picks an arbitrary name when values repeat. Those callers still need a look. A test should pin that each alias equals its target numerically and that building a lookup over these enums does not throw on the duplicates.